The gem shooter script is hard to read because many local variables have throwaway or misleading names. Examples are `bla` for the sound-played flag, `check` for whether the last row still has an empty cell, `la` for the last row index, `parent` for a grid coordinate, `ef` for an effect prefab, `go` for cells, gems and transforms alike, and `oldParents` for the gems being shifted down. Anyone changing the landing, matching or row-shift logic has to decode these first. I want the locals renamed to say what they hold, with game behaviour left exactly as it is.

The class that subclasses MainGameScript does its work through short-lived locals, and their names work against the comments around them. When a shot hits a gem, the landing code keeps the hit gem's grid coordinate in `parent`, even though it is a position returned by getPositionOfDirectChild and not a parent object. It then loops over every grid cell as `go` and measures each empty cell's distance in `tdist`. The comment above speaks of "the row of the hit gem", so I will call the coordinate `hitPoint`, the loop variable `cell` and the distance `cellDist`. The comparisons stay the same: `childCount == 0`, `point.x >= hitPoint.x` and `cellDist < dist`.

The end-of-game check appears twice, once where no free cell is found and once where there is no match. Both copies use `la` for `grid.Length - 1` and `check` for "found an empty cell in the last row". `check` reads as if true were the bad outcome, yet the code logs "end game bad!" when it is false. Renaming to `lastRow` and `hasEmptyCell` makes `if (!hasEmptyCell)` read correctly. I am tempted to pull the duplicated loop into a helper. That would add a new member and change the structure, though, and this task is meant to be a pure rename, so I will leave the duplication alone.

In the match code, `ef` becomes `effectPrefab` because it is what gets instantiated per destroyed gem. `bla` guards a single play of explodeFXClip and becomes `soundPlayed`. In the row-shift coroutine, `la` becomes `lastRow` again. The `go` there is actually a Transform from GetChild(0), so `gemTransform` fits. That leaves the redundant `gemTransform.transform.parent`, which is harmless, and I keep it so behaviour is identical. `childObject` is captured by the OnComplete lambda through `flyDone(ref childObject)`. I leave that name and the capture untouched so the closure semantics do not shift. `oldParents` collects the gems, not their old cells, so `movedGems` is more honest, and it stays index-aligned with `newPositions`. In getGoodNeighbors, `go` is an ObjectSequence component, so `gem` works.

Scope is the main risk. Each method declares its own `lastRow` or `hasEmptyCell`, so I have to check that no rename collides with an existing local or field in the same scope. That includes `dist`, `target`, `point`, `hit` and the loop indices. None of the new names reuse those. The coroutine declares `lastRow` at method level and later uses `i` and `j` loops, which is fine. I also need to be sure no serialized field or other script refers to these names. They are all locals, so probably nothing outside the file is affected, but I will run a quick project search for `oldParents` to be safe.

Nothing else has to change: no signatures, fields or prefab wiring. The file compiling cleanly is the first gate.

For verification, a play-mode test or manual run should show the same outcomes as before. Shots land in the nearest empty cell at or below the hit gem's row. A match of three or more destroys the gems, spawns one effect per gem and plays one sound. A full last row still ends the game with canShoot false. The row shift still drops attached last-row gems and moves the attached ones down one row into the right cells.